In the rectangular gradient code, the local holding the distance from the centre is named `scale`, and the one holding the distance to the image border is named `length`. The call to `GetColor` only works because the two mix-ups cancel out. Readers are misled, and there are needless `Convert.ToDouble` wrappers. I want the code to read correctly while the rendered gradients stay pixel-for-pixel the same.

Right now the per-pixel loop stores `Math.Sqrt(dx * dx + dy * dy)`, the centre distance marked 距離, in `scale`. It stores `GetDistanceToRect(rectPixel, dx, dy)` in `length`, then calls `GetColor(colors, length, scale)`. Inside `GetColor`, the ratio is `length / scale * 100`, guarded by `scale != 0`. That only yields 100% at the border if the border distance lands in the parameter used as `scale`. So `GetColor` probably takes its parameters in the order (colors, scale, length). I still need to confirm that against its signature. I'll swap the two local names and the argument order together, so each name matches its meaning. The same values still reach the same parameter positions.

I'm not reordering `GetColor`'s parameters instead, because its other callers would then need checking too. Separately, `Convert.ToDouble(yy)` and `Convert.ToDouble(length / scale)` wrap values that are already double, so I can drop them without changing arithmetic. A test should render the gradient at a few sizes, plus the centre pixel where the distance from the centre is zero, and compare against the current output byte for byte.